The case list view model does not refresh its project cases when the application fires the "RefreshProjects" event, so the list can stay stale after a project refresh. It should reload its cases whenever that event is raised, keeping it in step with other views.

In the constructor, the view model registers its handlers with `_lclEvent.addEventItem`. `OnRefreshProjectCases` is currently bound to the event name "RefreshCases". Registration is by string name. If the code that raises the refresh uses "RefreshProjects", this handler never runs, and nothing fails or warns. The fix is to bind the existing `OnRefreshProjectCases` handler to "RefreshProjects" and keep its `Func<object, PhdEventArgs<string>, bool>` signature. Another option is to change every publisher to fire "RefreshCases", but that touches more places and would move away from the project-level naming.

Before switching, I still need to check whether anything else fires "RefreshCases". If something does, that caller stops reaching this handler after the change. I should also confirm that the "RefreshProjects" payload is a `PhdEventArgs<string>`. A test should raise "RefreshProjects" and assert that `OnRefreshProjectCases` runs and the cases reload. A second test should check what happens when "RefreshCases" is raised, which depends on whether anything still uses it.